The host's dependency-injection setup does not register the file-handling components. The upload transformer for NPL log files and the NPL and NSL upload handlers cannot be resolved from the container, and neither can the pieces they rely on: the print-log validator, the NPL class-name extractor, the NPL file cleaner and the files converter. Tests and callers therefore construct these by hand with null dependencies. The container should register all of them, so that the factory resolves them with real dependencies like every other service.

The registration method in ServiceCollectionInitializer wires up the registry manager, the data mapper, the MAC address validator, and the print-log parser, decoder, serializer and manager. Nothing in the FilesManager namespaces is registered, and neither is the Files engine. Today a test that wants FileTransformManager builds it directly, with a new HostRegistryAccessor and null! for the other three constructor arguments. That only works while the code path it exercises never touches those nulls. I want IFileTransformManager, INplManager and INslManager to come out of the service factory instead, so they get their real collaborators.

For lifetimes I follow the patterns already in the file. The validator, class-name extractor, file cleaner and converter look stateless, so they become singletons next to IMacAddressValidator and IDataExMapper. I should still check that none of them keeps per-call state. The three managers become scoped, like IPrintLogsManager and IHostRegistryManager, because they probably depend on scoped managers. A singleton capturing those would break under scope validation. The parser, decoder and serializer stay transient, as the existing comment says. I also need the usings for the Files actions and converter, the FilesReceived contracts and the three FilesManager namespaces.

Tests should resolve everything through Services.Factory(). The tests should check:
- FileTransformManager reads and writes the ConsolidatorDeleteErrorFiles setting when built through the factory.
- Transforming an uploaded NPL writes the decoded payload to the logs folder and leaves the temp folder empty.
- A corrupted NPL file goes to the Errors folder as an error file.
- INplManager stores a 2048-byte upload and rejects both a 1024-byte one and the name "../x".
- INslManager stores its file under TempNslStatuslogs.
- The resolved IPrintLogValidator fills CreatedDate and rejects version 8.